ThreadManager.Run returns as soon as the background thread has started, so a caller that checks the action's flags right afterwards often sees them before the action has finished. Run should return only once the action is done, so those flags reliably show its outcome.

Right now Run creates a ManualResetEventSlim, and the thread sets it just before calling action. Run waits only on that signal. So control goes back to the caller while action is still running, or before it has started doing any work. The doc comment says callers poll flags that the action sets first. That is a race: the caller can read a flag before it is set, or before it holds its final value. Waiting on an event is the wrong kind of sync when the caller needs the result.

I'll drop the event and call thread.Join() after Start, so Run blocks until action returns or its exception has been caught and logged. I'm keeping the try/catch, so a failure is still logged and does not crash the process. IsBackground stays as it is. Run now blocks for the whole run of action, and the doc comment needs rewording to say so. I'll check whether any caller relied on Run coming back early. A test should run an action that sleeps and then sets a flag, and assert the flag is set as soon as Run returns. A second test should check that a throwing action still lets Run return normally.